The space migration export and import commands break when a project name, the migration password or the migration directory contains a double quote, a dollar sign or a backtick. The value reaches the migrator altered, or the generated PowerShell script fails. Each value should arrive at the migrator exactly as the user entered it, whatever characters it contains.

Today the export and import builders put together `migratorArgsTemplate` by wrapping each project name, the password and the directory in literal double quotes, with no escaping. That string goes into the body of a PowerShell script, `MigratorSpaceImport.ps1` for import and probably a matching export script. Inside a double-quoted PowerShell string, an embedded `"` ends the argument early, `$` starts variable expansion, and a backtick acts as the escape character. So a password such as `pa$$"word` never reaches the migrator intact. The fix is to escape these values in the way PowerShell expects, not to remove or reject them.

I will add one small `QuoteArg` helper and use it in both builders for project names, password and directory, so the quoting rules live in one place. Inside the quotes it doubles backticks and puts a backtick before `"` and `$`. The backtick replacement must come first, or it would double the escape backticks added for quotes and dollars. Only PowerShell escaping is needed here because these scripts are `.ps1`. The sibling command factory does change with it, and it picks between PowerShell and POSIX-shell escaping by OS. Tests should check that a value with `"`, `$` and a backtick comes out with each character correctly escaped, that a plain value is only wrapped in quotes, and that a value with a backtick next to a quote is escaped correctly, which pins down the replacement order.